In BossWaterElemental.ShotNormal, the per-bullet angle between shots in the water elemental boss's spread is held in a local named `total`. The name suggests a sum and makes the fan maths hard to follow. It should read clearly as the angular step between bullets, with firing behaviour unchanged.

ShotNormal fires `count` bullets fanned around `forward`. Each bullet is rotated about Vector3.up by `(half - i)` times a 10-degree value. When `count` is even, the angle is shifted back by half a step so the fan stays centred. That 10-degree value is stored as `total`, but it is never summed. It is the spacing between neighbouring bullets, so the name misleads anyone reading the angle expressions. I am renaming it to `spreadAngle`, which matches the rename being done for the same fan pattern in BossNecromancer.

This is a pure rename. Behaviour stays identical: the same 10f value, the same odd and even branches, the same half-step offset, and the HP-based `count` logic around it is untouched. Both AngleAxis expressions in this method need updating. The compiler will catch any use I miss. Any existing test of bullet directions for odd and even counts should still pass unchanged.